Opening an SSH session leaves no record of whether it worked. The Security page needs an audit trail of connection outcomes, and a failure should be marked as a problem so it can be reviewed and filtered later. A connection the user cancels should not be logged as a failure.

Right now `SshConnector.ConnectAsync` does all of the connection work itself, including the jump host and local tunnel, and returns the session or throws. Nothing is written down about the result. The connector needs an `IAuditLogService` injected, and each attempt should record either "Connected" or "Connect failed" under the "Connection" category, with the profile and its `Target`. I'd rather not scatter `Record` calls through the body, because it has several exit points. Instead I'll rename the existing body to a private `OpenAsync` and make `ConnectAsync` a thin wrapper around it. The wrapper records success, and it catches any exception, records the failure with `isProblem: true` and the exception message, then rethrows so callers see no change in behaviour.

Cancellation is the edge case. The catch is guarded with `when (!cancellationToken.IsCancellationRequested)`, so a user abort produces no entry. Every place that constructs `SshConnector` needs the new parameter, probably including the DI registration. A test should check that a wrong password shows up as a problem entry in the audit log.